Features that deal with food likes and dislikes need a shared way to decide whether a food can be someone's favourite or worst food at all. Today each caller would repeat the game's rules on hidden foods and minimum calories and nutrients, and copies can drift apart.

This helpers class in Eco.Welbeto.Helpers currently only has storage-oriented utilities, such as returning the non-empty stacks of a given item type from a storage component. Nothing answers whether a FoodItem can be a taste preference. The game already has its own thresholds on ItemTaste, MinCaloriesToBeFavOrWorst and MinNutrientsToBeFavOrWorst. So I'll add a small static predicate that takes a FoodItem and returns true only when the food is not Hidden, its Calories are at least the calorie minimum, and its NutrientTotal is at least the nutrient minimum. Both comparisons are inclusive.

I'd rather read the ItemTaste constants than hard-code numbers, so the check follows the game if those values change. It needs a using for Eco.Gameplay.Players, which is probably where ItemTaste lives and still needs a look. Callers in other files that pick or filter preference foods should switch to this helper. A test should cover a hidden food, a food exactly at each threshold (accepted), and foods just below either threshold (rejected).